The transmit-power assessment crashes on logs where ETPV packets don't line up with received power packets. This happens when a received power packet has no ETPV before it inside the phase window, when one has no ETPV after it, or when no ETPV was logged at all. Each case throws an exception instead of producing results. Separately, the chunk scan between a start and stop time picks up chunks from before the start time rather than from inside the window. I want unmatched packets skipped and the window filter corrected, so real-world logs get evaluated without aborting.

Several places in this code assume every received power packet has a matching ETPV. In the phase-window pass, matchingETPV comes from FindAll on lstETPV_ALL filtered to start times before the packet, followed by Last(). The existing comment admits that this throws when the filtered list is empty. The code right after already checks matchingETPV != null, so switching to LastOrDefault() makes that check do something and skips the packet, which is the behaviour I want. The static Values helper works the same way: it takes the first ETPV starting after the packet with First() and then reads currEtpv.EstimatedPowerTxVal directly. At the end, the Estimated_Transmit_Power measurement dereferences allEtpv.LastOrDefault() twice with no check, so an empty list throws before the result is added.

For Values, I switch to FirstOrDefault() and make Pt null-tolerant (currEtpv?.EstimatedPowerTxVal ?? 0). Pr still comes from the packet itself. The two callers iterate packets of type Received_Power_Packet_RP or Received_Power_Packet. After each call they must check currEtpv for null and continue. Otherwise the offset CSV line would get a bogus Pt of 0, and the Pt ≤ Pr ≤ Pt+delta range check would flag a failure that isn't real. I could have Values return a bool or throw a typed exception instead. But the out-parameter signature is already in place, and a null currEtpv carries the same information without touching anything else. The 0 fallback only exists so the method finishes; I don't want it reported anywhere, which is why both callers skip. The rest of Values is too large to check here, so I need to look at whether anything after the Pt assignment also reads currEtpv and still needs a null guard.

For the final measurement, I guard the Add call with allEtpv.Count > 0, so an empty log just produces no Estimated_Transmit_Power entry. That is better than reporting a dummy value. The statement stays a single call under an unbraced if, so the guard covers it.

The chunk filter is a separate bug. The comment says a chunk is taken when its timestamp is at or before both startTime and stopTime, and the code matches that with startTime >= TimeStamp. That can't be the intent, since the loop already breaks on chunks past stopTime because the list is time-ordered, so the window should be [startTime, stopTime]. I flip the comparison to startTime <= TimeStamp and fix the comment. Both ends stay inclusive. A chunk exactly at startTime is included, and the channel 6/15/16 precedence logic is unchanged.

Tests should cover a few cases. First, a received power packet with no preceding ETPV in the phase window is skipped and doesn't throw. Second, a packet with no later ETPV is left out of both the offset output and the pass/fail check. Third, an empty ETPV list produces no Estimated_Transmit_Power measurement and doesn't throw. Fourth, chunks before startTime are excluded, chunks exactly at startTime and at stopTime are included, and chunks after stopTime end the scan.